The book (the dictionary box) stays mostly empty whatever the player does. The SATI a new save starts with and any SATI bought later are not marked as owned. A mini-SATI made in the fusion lab is not marked either. Fruits and bosses the player fights in a stage never show as met. The book should fill in as the player plays. Owned SATIs and fused pets should appear in it. Each enemy met in a play should appear under the look it had in that stage, with its note readable. Without this the book gives the player no sense of progress.

BookManager already has AddObjectToCollection and a lookup from an enemy kind, episode and stage to a DictionaryEnemyType. The lookup is GetDictionaryEnemyType, which reads the skin name from CVSkeleton and offsets from the kind's first entry. Nothing in the game calls into the book when a pet or SATI is created or when an enemy spawns, so the collections stay empty. The owner side is easy: CreateSATI, the new-state setup that adds SATI type 0, and the successful-fusion branch in MessageBox_FusionLab each need one AddObjectToCollection call, under "SATI" or "MINISATI".

Enemies need more care. The natural hook is EnemiesBaseAI right after it sets the skin, passing enemyType, TmpLevel and TmpStage. My first thought is to reuse GetDictionaryEnemyType for every kind. That does not work for all of them. Grapes and grape eggs skip SetSkin, so the skin name is probably not meaningful for them. TutorialApple0, drop ships, bananas and star fruits map to single fixed entries, not to looks. Rocks, golden fruits and similar kinds have no entry at all and must simply be ignored.

So I add a MeetEnemy method with an explicit switch. Fruits with three looks pick the look from the stage: under 10 is the first look, under 20 the second, anything else the third. These are the same bands CVSkeleton uses for skins. The fruit entries are the kind's base DictionaryEnemyType plus that look. TutorialApple1 counts as an apple and TutorialApple2 as a big apple, while TutorialApple0 has its own entry. The grape egg's looks sit at 150, 160 and 170, not consecutively, so I compute 150 + look*10 instead of adding the look. Bosses do have per-skin entries, so for them I keep the existing lookup. The default branch returns without recording anything.

Edge cases: the same enemy spawns many times, so AddObjectToCollection presumably tolerates repeats, and that still needs a look. A new save adding SATI 0 means one existing HomeBoxes test changes. It assumed frame 0's SATI was unmet (black). Now frame 0 is owned, so that test should check frame 1 and its middle-upper button instead.

Tests should pin down several things. After a fusion the fused pet is in "MINISATI". After buying SATI 1 it is in "SATI". A short run of stage 1-1 shows SATI 0 white and SATI 1 black. On the fruits tab the apple's first look is white and its other two are black, and the apple's info note is the localized FruitNote10 text rather than the raw key. Two pages on, the watermelon's first look is white and a later entry stays black.